In the Arabic amount-in-words conversion, the branch for values under one million keeps the count of thousands in a variable called `hundredsPart`. The name is misleading and makes the thousands grammar harder to follow and maintain. Rename it to match what it holds. Output must not change.

In `AmountInWords`, for values below 1,000,000 the code divides by 1000 and stores the result in `hundredsPart`. That value is the number of thousands, not hundreds. It drives the noun choice: "ألف" for one, "ألفان" for two, `Arabic(n) + " آلاف"` for counts up to 10, and `Arabic(n) + " ألف"` above that. The remainder modulo 1000 is appended with " و" when it is not empty. Anyone reading the grammar comment next to a variable called "hundreds" could easily misread which count selects the plural form. Renaming it to `thousandsPart` fixes that, and it is purely a name change.

I am leaving the conditions and strings as they are, so all outputs stay identical. The millions branch probably has a similar local variable, and it still needs a check for the same mislabeling. Existing tests should keep passing without edits. A test around the thresholds (1000, 2000, 3000, 10000, 11000, and a value with a nonzero remainder) would pin the behaviour down if one isn't there already.